The database connector no longer builds against the current shared pieces. The SQLite data-access helpers are now reached as static members of a class, not a namespace. The definitions live in a static `def` class inside the connector's own namespace. Label IDs and config keys have been renamed from the old TorroTix naming to TripCon. The reservoir/trip table is now B007_ResTripConf, but the connector's SQL still targets the old table name. I want the connector to compile and to address the current schema again, so setup, migration and cleanup keep working.

Right now this class imports `DBAccess.SQLite` as if it were a namespace, and the neighbouring connector classes do the same. Several of them also pull in `def` as a namespace or alias it to `OBLEVIO.CommonDefinitions.Definitions`. `SQLite` is now a class whose nested members we use unqualified, and `def` is `OBLEVIO.DBConnector.def`. So the fix is a `using static` import in each file. For this file, that is the `DBAccess.SQLite` import; `def` is already in the same namespace and can be referenced directly. I could fully qualify every `DatabaseQuery` use instead, but that touches far more lines for no gain, and the static import keeps the call sites unchanged.

The parameter-seeding switch keys on label IDs that were renamed. `Segelart_Grosssegelart_Lateinersegel`, `Segelart_Vorsegelart_Fock` and `Segelart_Motor` become `Label_Antrieb_Gros`, `Label_Antrieb_Vor` and `Label_Antrieb_Motor`. The three Reffart entries become `Label_Reff_None`, `Label_Reff_Binde` and `Label_Reff_Roll`. I'm mapping each one to the same `TemplateSails` field it fed before, so the template sails still get the right sail-type and reef-type IDs. I need to confirm the numeric values behind the new names match the old ones. Otherwise rows already in S005 would be matched to the wrong slot.

The config seeding uses `def.TConfig` names that are now `ShortTripconUrl`, `LiveReportSendToTripConFTP` and `LiveReportSendToTripConEmail`. These constants become the `Name` column in S001_Config. If their string values changed along with the identifiers, existing databases would get duplicate rows under the new names and the old rows would be orphaned. That needs a look before I rely on the insert-if-missing logic. The descriptive comment texts stay as they are.

The raw SQL is the part the compiler won't catch. The volume conversion UPDATE and the cleanup DELETE that removes rows for inactive trips both name B007_ResTorroTixf. That includes the correlated subqueries that reference the outer table by name. All of these have to say B007_ResTripConf, or SQLite fails at runtime with "no such table". The volume conversion is explicitly not idempotent, so I'm changing only the table name and leaving its formula and the place where it runs as they are.

Some callers in the other connector classes expect conveniences that the base class lacks. One is a parameterless construction path that behaves like passing no database file; the existing constructor already treats an empty filename as "don't open". The other is a `getUTCTimeString` call without an accuracy argument. I'll add both as thin forwards: to the existing constructor with null, and to the existing overload with `eTimeAccuracy.exact`. That way there is still one implementation of each. Separately, `defaultTimeZone` is being made to fall back to the IANA ID and then the local zone, so the static initializer doesn't throw on Mono or Linux.

For tests, I want these checks:
- A fresh database seeds S001_Config with the TripCon keys exactly once, and running it again doesn't duplicate them.
- The template sail IDs come out non-zero after parameter seeding.
- The volume migration turns capacity 80 and level 1 into 60, as the code comment says, against B007_ResTripConf.
- The orphan cleanup removes B007_ResTripConf rows for trips with Active = 0 and keeps rows for active trips.
- `getUTCTimeString(x)` equals `getUTCTimeString(x, eTimeAccuracy.exact)`.